Commands handed to `CommandExecutionService.EnqueueAsync` can land on their dedicated worker thread in a different order from the calls. A read can then run before the write queued ahead of it, and the repository tests have to poll until the write appears. The fire-and-forget call should keep returning at once, but commands must be enqueued in the order the calls were made.

Right now `EnqueueAsync` starts a separate `Task.Run(() => Enqueue(...))` for every call. Each one is scheduled on the thread pool on its own, so nothing keeps them in order. Two quick calls for the same key can reach `Enqueue` swapped, and the dedicated thread then runs them swapped too. The 60-second cancellation token only stops a task that has not yet started. I want to keep that token.

My fix is to chain the calls. I keep a `Task _enqueuing` field, starting from `Task.CompletedTask`. Each call replaces it with `_enqueuing.ContinueWith(previous => Enqueue(...), token, TaskContinuationOptions.None, TaskScheduler.Default)`. I do the replacement under a lock on `_dedicatedForCommandKey` so that two callers can't both chain onto the same predecessor.

Passing `TaskScheduler.Default` keeps the work off any caller's context. With `None`, a continuation still runs if the task before it faulted or was cancelled. I believe that holds even when the earlier task was cancelled by its token, so one expired or failing command does not block the later ones. The docs comment needs to say that.

For the test, I'll call `EnqueueAsync` twenty times from a pool thread, then use `EnqueueWithResultAsync` on the same key. It should see all twenty commands, in order 0 to 19, on one service thread. The repository test comment explaining the polling should probably be reworded as well.